The code that prints where the scene's colliders and texts appear on screen works out "is this world point visible, and where is it on screen" in three separate places. There is a nested helper for cameras that render into a UI image, a separate whole-screen helper for the main camera, and an inline filter for the main camera's colliders. They are near copies of each other and can drift apart. I want one shared way to answer both questions for any camera and any screen rectangle. The printed positions and the set of listed objects must stay exactly as they are today.

Today the listing has three copies of the same projection maths. `OnScreen(cam, world)` scales the camera's viewport point by `UnityEngine.Screen.width` and `height`, so it only works for a camera that fills the whole screen. Inside the loop over cameras that render into a view's texture, a local function `Shown` does two jobs. It checks that the point is in front of the camera (`v.z > 0`) and, unless `inView` is false, that x and y fall within 0..1. It then maps the viewport point into the `from`..`to` rectangle of the UI image, and it returns null when the point fails the check. The main camera's collider filter repeats the same in-front and inside-the-image test in a lambda.

The cause is simple. The whole-screen helper cannot take a rectangle, so the view-camera code wrote its own. The visibility test then had nowhere shared to live, so it was copied again. `Shown` also packs the test and the position into one nullable result, and callers have to call it twice: once in the `Where` filter to compare with null, and once more with `.Value` to get the point.

I will split the two questions apart. `OnScreen` will take the camera plus a `from` and `to` rectangle and return `from + Vector2.Scale(to - from, viewport)`. That is exactly what `Shown` computes. For the main camera I pass `Vector2.zero` and the screen size, which gives the same result as the old `v.x * width, v.y * height`. A new `Seen(cam, world, inImage = true)` returns the boolean test. The `inImage` flag keeps the existing distinction: a 2D collider's centre may lie outside the image (the comment mentions a wall outside the map) and still be listed, while a text must be inside. I could have kept the nullable form and moved `Shown` to class level. But the main camera's bounds-corner loop wants a position with no visibility test at all, and a nullable result would force a meaningless `.Value` there. Two plain helpers fit all three callers.

There are edge cases to keep intact. The corner loop projects all eight corners of `col.bounds` without any z check, so corners behind the camera still feed `min` and `max` just as before. I will not add a check there, because that would change the output. `Vector2.Scale` with the viewport `Vector3` converts it to a `Vector2` and drops z, as `Shown` already did. The in-image bounds stay inclusive at 0 and 1. The 2D collider filter still requires `c.enabled` and a matching culling-mask layer. The text filter still requires `TMP_Text` or `Text` not under `GameModule.UI.Root`.

Nothing outside this method and its helpers needs to change for this. The screen size is read once into a local `screen` rather than on every call, which is equivalent within one listing. Every caller of `OnScreen` must switch to the new signature. All of them are probably in this method, but I should search the file for any other use.

A test should show that the printed lines do not change. For a view camera, pin that a collider whose centre falls outside the image but in front of the camera is still listed, with coordinates outside `from`..`to`. Pin that a text outside the image, or behind the camera, is not listed. For the main camera, a collider whose bounds centre is on screen should print the same centre and the same min/max box as before. A collider whose centre is just past viewport 1 should be left out.